The audio-device helper class inside MagicPods.Interfaces.RunImpersonatedQuestionmark has a name, setKeyContainerNameSecurityIdentifier, that says nothing about what it does. Readers of the reader, ducking, speech and endpoint code cannot tell what it is for. It needs a name that states its audio-device role, and every caller must still build and behave as before.

Here the reader's start step first sets reader.targetAudioDeviceId. It then reads the current default device id through setKeyContainerNameSecurityIdentifier.SetConfigurationBytesgetSetMethod() and stores it in defaultDeviceId. The class is clearly the audio device manager: callers use it for device ids, device list counts, volume restore, and endpoint refresh by DeviceId. Its name hides that. Renaming it to AudioDeviceManager fixes the readability problem at the root, where comments at each call site would not. I keep the member names as they are. Renaming them too would widen the change a lot, and this step is only about the type. Behaviour must not change.

All references have to move together: fully qualified calls, the `using static` in VolumeDucker, and the short `RunImpersonatedQuestionmark.` form. Any missed one fails at compile time, so a clean build is the main check. The comment saying the target id is set before the synthetic device event is still correct. A test should confirm that defaultDeviceId still gets the manager's current default id after the target is assigned.